The serial number, device name and version strings read from the spectrometer come back with trailing NUL characters. The native call fills a fixed 100-byte buffer and all of it is decoded. The UI fields and device list end up holding padding. Callers want just the text, so values compare and display cleanly.

Right now the serial-number getter allocates a 100-byte array, hands it to LTs_GetSerialNumber, and decodes the entire array as UTF-8. The name and version getters decode their arData buffers the same way. The decoded string therefore always carries the zero bytes that follow the real text. That is why the tests can only assert StartsWith with an embedded "\0" and not exact equality. The fix is to drop trailing NULs after decoding, with TrimEnd('\0'). I am not searching for the first zero byte and decoding only up to it. TrimEnd is a one-line change at each of the three sites and keeps the decode call untouched. One edge case: if the device ever puts a NUL in the middle of the text followed by garbage, TrimEnd keeps that tail. Cutting at the first NUL would not.

The comment above the serial-number buffer currently says the string spans all 100 bytes. It has to be corrected. The tests for the init form (edtSN, edtName) and for the device list row should switch to Assert.Equal against "LTG2048000", "LT-G0", "LTG2048001", "LT-G1" and "FW 1.1". That pins down that nothing trails the text.